The class holding the cached shader property IDs has an unclear name, `Teltefen`, that says nothing about what it contains. Every material and global shader call that uses it reads poorly. Give it a name that describes its purpose, and update every caller so the project still compiles and renders the same.

Right now `FontFilter` gets its shader property IDs from `Teltefen.inst`. It uses `MainTex` when copying the font atlas texture into its material, and `FilterTex` when `FontFilterAtlas.Atlas` changes. The same singleton also serves `Decal`, `DecalMapBuilder`, `UILabelMaterialPool` and `PostProcessor` for matrices, vectors, colours and global shader values. The name is unclear, and a reader cannot tell it is just a table of property IDs. I'm renaming the class to `ShaderPropertyIds` and keeping the `inst` accessor and the field names exactly as they are. Everything else stays put, so each call site is a mechanical one-token swap.

The catch is completeness. Any missed reference breaks the build, so I'll search the whole project for `Teltefen`, including editor scripts and string uses. No new test is needed. What needs pinning down is that the build succeeds and that fonts, decals and post effects look the same afterwards.